In ImportContext, the settings-loading code and the private setters have names that say nothing. There are two overloads both called aph: one stores the app context and one stores the source string. LoadSettings reads the Import section through ApiClient calls named pp and pq. Anyone maintaining the import configuration has to dig through the code to learn what each call does. The wanted outcome is readable, self-describing names here, in step with the same cleanup across the other report and settings classes, with no change in behavior.

Today ImportContext has two private overloads named aph. One takes an AppContext and assigns it to context. The other takes a string and assigns it to firstText, which LoadSettings later passes into the ApiClient constructor. LoadSettings then reads the Import keys through settings.pp, each with a default: Nazev, Popis, Jednotka, Posun, and the seven boolean options. It finishes with settings.pq. After that it checks ReportController.GetUnitMonths(firstNumber) and sets errorMessage if the unit is not a month, quarter or year. Nothing is broken. The names just hide the intent.

ApiClient's members are being renamed project-wide to GetValue and Close, so every call site here has to follow, or the class will no longer compile. The same goes for ReportSettings, SalesReportBuilder and ReportGenerator. For the two setters I'll drop the shared overload name and give each its own name: SetContext for the AppContext one, and SetOrgID for the string one. ReportSettings uses SetOrgID for its string setter, so the names stay consistent. Splitting the names also removes any chance of picking the wrong overload by accident. Any callers of aph elsewhere in the partial class probably need updating too, and I'll check that.

I'm only renaming. Section and key strings, default values, call order, and the GetUnitMonths check all stay exactly as they are. A test should pin down that LoadSettings still returns the same defaults when the Import section is empty. It should also check that a Jednotka value outside 1–3 still produces the same errorMessage text.